Reading `Summary` on a freshly constructed `CPINResponse` that has not been opened yet throws instead of returning text, apparently because no serial reader exists at that point. Summary is used for logging and diagnostics, so it should always produce a description, even for an empty response.

The `Summary` getter builds its string from `FunctionHandle`, the response category, type, packet index and length. It then calls `CPINDataIntegrity.BufferDump(_serialReader.GetBuffer)`. On a response created with the parameterless constructor and not yet opened, `_serialReader` is probably still null, so the dereference throws a NullReferenceException. That is poor behaviour for a property meant for logging and debugging. The other fields in the string appear to be plain values that format without trouble.

I will use a null-conditional read and fall back to an empty byte array. That way `BufferDump` still runs and prints an empty dump, probably "Buffer[0]". I prefer this to returning a separate message for the unopened case, because the summary keeps one layout in both states. The test should construct `new CPINResponse()`, read `Summary` before calling `Open`, and assert that it contains "Buffer[0]".